Some images fail to show. When an image path is given as a file link (starting with "file://") rather than a plain path, it does not load or get its orientation fixed. Web images small enough to need no downscaling come back unusable, apparently released before the caller can draw them. Images from content links should not go through the EXIF orientation step, since that step reads from a file path and a content link names no file. Such images should be returned as decoded, the way web images are. All three kinds of source should load and display reliably.

Right now the local branch accepts paths that start with "/" or "file://" and passes the string straight to BitmapFactory.DecodeFileAsync and then to ImageUtil.RotateIfRequired. RotateIfRequired builds an ExifInterface from that same string. Both expect a filesystem path, so a "file://" link is read as a file literally named with the scheme prefix, and the load fails. The fix is to turn the link into its path first, using Android.Net.Uri.Parse(path).Path. That handles the scheme and decodes any escaped characters, which cutting off the first seven characters would not do. Plain "/" paths stay untouched, so the decoder and the EXIF reader both get a real file path.

The web branch in the scaling method wraps the decoded bitmap in a using block and returns the result of Bitmap.CreateScaledBitmap. The ratio is capped at 1. When it is exactly 1 the target size matches the source, and CreateScaledBitmap hands back the same instance. The using block then disposes the very bitmap that is returned. Dropping the using is not enough, because that would leak the full-size original whenever it really is scaled down. So I keep the stream in its using, take the bitmap out of it, and dispose the original only when the scaled result is a different object. That keeps downscaled images from holding two bitmaps, and unscaled ones stay alive for the caller.

For content links, RotateIfRequired would hand a "content://" string to ExifInterface, which cannot open it as a file. The content branch presumably sits earlier in the method and probably reaches this helper; I still need to check how it calls it. The smallest consistent behaviour is an early return of the bitmap as is, matching how web images skip rotation. I will note this in the summary so callers know content images are not rotated. Reading EXIF from a content stream would be a larger change that I am leaving out.

Tests should pin down four things. A "file://" link to a rotated JPEG loads and comes back rotated, just like the equivalent plain path. A web image small enough that the ratio is 1 returns a bitmap that is not recycled and has the original size. A large web image returns the scaled size and disposes the original. A content link returns its decoded bitmap without an ExifInterface being created.